The route choice popup works, but its code is hard to read and does not match the naming used in the rest of the project. The cached game data field is called `p_GameDataManager` even though it holds a `GameData`, not the manager. Several locals have cryptic or misleading names such as `ttp_ob`, `ttp_r`, `Sel` and `m_Home`. There are also redundant casts and throwaway boolean locals. Please tidy this file in line with the other popups and pages, with no change at all in behaviour, so the same conventions hold across the codebase.

Today `RouteChoicePopupCtr` caches `GameDataManager.GameDatas` in an unqualified, and so private, field named `p_GameDataManager`. It reads `route_id` from it in `Awake`, checks `read_tutorial` after the route thumbnails are built, and in `OnClickOkBtn` either rewrites `route_id` or resets the progress fields (`action_index`, `special_branch`, `chapter_index`, `scenario_id`, the previous background and character file names, `extra_scenario_go`) before saving and telling the home page about the new route. The name is wrong twice over. It says "manager" for what is plain data, and its prefix differs from the `m_pGameData` that `MenuContentsCtrl` already uses for the same object. I am renaming it to `m_pGameData` here, and doing the same in `TutorialPopup`, so that one name means one thing everywhere.

Because the field is private, the rename stays inside this file. I am deliberately leaving the public members alone (`m_RouteID`, `RouteThum`, `DiscriWindowLbl`, the label and template references). Their names are odd too, but public fields may be wired up in the inspector or read from other scripts, and renaming them could silently break serialized references. That risk has no place in a cleanup like this.

The local names get the same treatment. `ttp_ob` and `ttp_r` become `trackingObj` and `trackingRequest`, following the `trackingObj` naming I am using in `TutorialPopup` for the same kind of request object. `Sel` holds the character's line from `label_choice_route_line` plus the route id and is assigned to `SelifLbl`, so `Line` describes it better. `m_Home` is a local, and the `m_` prefix wrongly marks it as a member, so it becomes `home`. In the thumbnail loop I am dropping the `(GameObject)` cast on `Instantiate`, as I am doing in `PageController` and both language popups. The generic overload returns the argument's type. This only compiles cleanly if `RouteImgTemplete` is declared as a `GameObject`, which it probably is, but I need to confirm that before relying on it.

The tracking call is the one place where the refactor could change behaviour by accident. The three locals `ok`, `async` and `get` existed only to be passed to `ServerRequest.SetParam`, so I am inlining them. Their values are true, true and false, and the call must keep the exact order: `ok` (true), `async` (true), the literal false, `get` (false), then 0. Another option is to keep them as named constants or use C# named arguments to preserve their meaning. Named arguments would tie this call to `SetParam`'s parameter names, which I would have to look up first. I am choosing positional literals to match the shorter form used elsewhere, knowing that some readability of those booleans is lost.

Edge cases are mostly about keeping behaviour identical. The `read_tutorial` guard, the `"tutorial_tracking_post"` object name and the form fields stay the same. In `OnClickOkBtn`, `sameRoute` is still computed before the dev-server branch may remap `m_LocalRouteID` (4 to 7, for example). It must stay that way, because the order decides whether progress is reset. The `GameObject.Find("HomePage(Clone)")` lookup keeps its existing behaviour, and I am not adding a null check in a rename-only change.

There is no real new behaviour to test, so the main check is that the project compiles. After that, a quick run confirms the following. Opening the popup still shows four routes. On the first run it still sends tracking id 7. Confirming the same route only rewrites `route_id`. Confirming a different route still resets the progress fields listed above and passes the route name to the home page. If there is a harness around `ServerRequest`, I would check that the `SetParam` arguments for the tutorial tracking are unchanged.